The C# bindings expose parameter names that are mechanical and meaningless. Examples are `thePolyvertexset` on `ModelData_PolyLineSet.Cast` and `theInt` on `NumberOfVertices`, and the same happens in sibling classes. With these names, IntelliSense and named arguments tell callers nothing about what a value means. The parameters should carry descriptive names, such as an index or a vertex set, across the affected wrappers.

In `ModelData_PolyLineSet`, `Cast` takes a `ModelData_PolyVertexSet` named `thePolyvertexset`, and `NumberOfVertices` takes an `int` named `theInt`. Each name is only the type name with a "the" prefix. The int is really the index of a polyline within the set. The vertex set is the object being downcast. The same pattern appears in `ModelData_PolyPointSet.Cast`, `ModelData_IndexedTriangleSet` (`Cast`, `Normal`, `UVCoordinate`), `ModelData_PolyVertexSet` (`Color`, `Coordinate`), the curve `Pole`/`Weight` accessors, `ModelData_BodyList.Element`, `ModelData_Line.Value`, and `ModelData_PMIConverter.Convert`. I rename the parameters to `theVertexSet`, `theIndex`, `theParameter` and `theOutline`.

Because these files are generated, the durable fix probably belongs in the binding source, for example parameter names in the interface definitions, so a regeneration doesn't bring the old names back. That still needs a look. Editing one class by hand would leave the family inconsistent, so I change every sibling together. The P/Invoke calls and bodies stay the same; only the name and its one use change. That makes this source-compatible for positional callers. Callers using C# named arguments, such as `thePolyvertexset:`, will break, so that belongs in release notes. I leave `arg1` in `Convert` untouched for now. A test should only check that the bindings compile and that calls using the new named arguments resolve.